Selecting a cash register crashes the cash document screen with an index-out-of-range error when the combo box has no selection or its value is missing from the loaded register table. The screen should skip updating the selected register instead of throwing.

Right now select_cashreg builds a filter from cashregComboBox.SelectedValue, runs Select on the "penztarak" table, and takes element [0]. It then copies ID, nev and penznem from that row into Settings.SelectedPenztar. The code assumes a match always exists. It crashes when the value is null, which probably happens while the combo box is being bound or cleared. It also crashes when the id is not among the loaded rows, because Select returns an empty array and indexing it fails.

I'll return early in both cases: once when SelectedValue is null, and once when Select finds nothing. In either case Settings.SelectedPenztar keeps whatever it held before. I'm choosing a silent return over showing an error because a missing selection is a normal transient state, not a user mistake. The callers of select_cashreg and any code that reads SelectedPenztar afterwards still need a look, to confirm that a stale value there is acceptable. A test should cover three cases: a null selection, an id absent from the table, and a valid id that still fills all three fields.